When an EjsButton or EjsCheckBox is re-rendered with new parameters, the old state should not linger. Enabling a disabled button must drop its disabled attribute, and a new CssClass must replace the old one. The checkbox's Name must keep winning over a name passed in HtmlAttributes.

The button and checkbox probably derive their markup from state that is set once and then only added to on later parameter sets. That would leave a disabled attribute in place after Disabled turns false, and keep the first CssClass alongside the second in the wrapper's class list. The merge with HtmlAttributes may also be reapplied on a later render so that its "name" overrides the Name parameter. The sturdier fix is to rebuild the class list and attributes from the current parameter values on every render instead of patching them. Tracking the previous value and removing it is the alternative, but it goes wrong easily once several renders follow each other.

A bUnit partial render keeps the parameters it does not mention. So Disabled and Name stay set on the checkbox while CssClass and then Label change. The test renders the checkbox a third time, changing only Label, and then checks two things. First, the wrapper class is exactly "e-checkbox-wrapper e-wrapper e-checkbox-disabled second", meaning the disabled class stays, "first" is gone and the order is fixed. Second, the input's name is still "terms". For the button, it checks that the rendered button has no disabled attribute once Disabled is set to false.